Module window types are looked up by their simple class name only. If two types in a module assembly share that name in different namespaces, the lookup throws and the module's window is not registered. Configuration entries should identify the window type unambiguously, so that such modules load correctly.

Right now, for each configured module, the code loads the assembly from the base directory plus item.Key. It then calls SingleOrDefault over asm.GetTypes(), matching t.Name against item.Value. Name is the bare class name. Two types with the same short name in different namespaces make SingleOrDefault throw, and the existing comment says that exception is caught further down. An entry with no match adds null to AppTypes. I want to match on t.FullName instead, so a namespace-qualified entry picks exactly one type. Full names are unique within a single assembly, so the duplicate-throw case goes away.

The catch block can stay, since loading and GetTypes can still fail. I'll update the comment to say the match is on the full name and drop the remark about duplicates throwing. The bigger consequence is configuration: existing entries that give only a short name will now match nothing and add null. They need to be rewritten with namespace-qualified names. I should check whether the consumers of AppTypes cope with a null entry.

Nested types have FullName with '+', so config naming one must use that form. A test should confirm that two same-named classes in different namespaces each resolve by full name, and that a bare short name now yields null.